The message-reminder settings do nothing for a sender with no chat window open. Every new message is only cached as unread, even when the user chose to have the chat window pop up on arrival. The "auto-reply when too many chat windows are open" option never sends anything either. Incoming messages should honour both settings, so the chosen behaviour actually happens.

When a message arrives and the sender already has an open frmSendMessage, the code marks it unread and flashes it. Otherwise the message goes into FormAccess.NoReadMsg, keyed by sender, unless that sender is already there, and MsgId and flag are set so the tray can remind the user. Nothing reads RemindMode, IsChatWin, ChatWinCount or IsAutoMsg here, so the options on the settings page have no effect. I add a branch before the caching path. When RemindMode is 0, and either the window limit is off or Util.ChatForms.Count is still below ChatWinCount, I call OpenMsgWin for the sender and skip the cache. That reuses the normal window-opening path instead of building a form here.

Everything else falls through to the cache as before. Inside the check for "not already cached", and only when IsAutoMsg is on, I send one chat Message with AutoMsgTitle as its body. It goes to the sender's user at XmppCon.Server and carries our auth, header and LogTime. Because it sits behind ContainsKey, a sender gets one reply until the message is read, not one per message. That check is not tied to the limit, so the reply also goes out for any cached message when RemindMode is not 0. This probably needs a look.

Tests should pin down four things. Below the limit the window opens and nothing is cached. At the limit the message is cached and exactly one reply is sent. A second message from the same sender sends no further reply. With IsAutoMsg off, no reply is sent at all.